In the two multi-word search routines, the list that gathers entries to drop from the results table is named `pagesToBeRemovedList`. It actually holds book names, the books whose page table has become empty. The name misleads anyone reading or changing the cleanup logic. The name should match what the list holds, with search behaviour left exactly as it is.

Both methods call `subMultiWordSearchFunction` to get `dataTable`, a Hashtable keyed by book name. They loop over `dataTable.Keys`, filter each book's `pagesHashTable`, and when that table's `Count` reaches 0 they add `bookName` to `pagesToBeRemovedList`. After the loop they remove those keys from `dataTable`. The comment already explains that pages and books are collected first because a Hashtable cannot be changed while it is being enumerated. So this list only ever carries book keys, and the "pages" in its name is wrong. I suspect the page-level removal inside the loop is tracked separately, probably through `workList`, though I still need to confirm that. That makes the current name easy to confuse with it.

I'll rename it to `booksToBeRemovedList` in both methods: the declaration, the `Add` call and the removal loop. I'm not touching the removal logic or the deferred-removal pattern, since the problem is naming only. The variable is local to each method, so nothing outside needs updating. This is a pure rename, so no new test is required. Existing tests on these searches should still show that books with no matching pages are dropped and books with matches are kept.